Timeline code that shows a disaster must be able to get that disaster's name and description texts without also importing the disasters' namespace. The keys it gets must stay exactly the ones the disaster model already defines, so nothing drifts out of sync.

TimelineExtensions only holds art-related helpers for a DisasterType, such as GetNumberOfLargeGraphics, which returns 1. The localisation keys for a disaster's name and description live in DisasterTypeExtensions. Timeline code therefore needs a using for the disasters' namespace just to call them. I add ToNameLocaKey and ToDescriptionLocaKey to TimelineExtensions as thin forwarders rather than copying the key format, so the key strings keep a single source. Each forwarder calls DisasterTypeExtensions as a static method instead of using extension syntax. Extension syntax could resolve to the forwarder itself and recurse, or be ambiguous. For the LocaKey return type I need a using for RALVALOR.Core.Localization, and I also add a class summary.

The catch is that any file importing both namespaces and writing type.ToNameLocaKey() probably becomes ambiguous, so those call sites still need a look. A test should check, for every DisasterType value, that both forwarders return keys equal to the DisasterTypeExtensions results.